The data-entry screens have no test confirming that field help and the date-box edit menu work. From the Admission screen, "Help on this item (F1)" should open a help dialog titled "Help - Admission date" showing "Date the patient was admitted." The date box's right-click menu should offer Undo, Cut, Copy, Paste and Delete, and Copy should put the entered date on the clipboard. These are everyday entry aids, and a silent break would go unnoticed.

The existing tests in DataEntryTests drive the entry form through helpers like Run, Open, OnScreen, OnDialog, Press, Field and Later, and check screen navigation. Nothing checks the per-field help or the context menu on a masked date field. I want one scenario that covers both. It seeds an assessment with IRF12 set to '01/10/2024', moves from "1. Identification" to "2. Admission" with cmdnext, focuses IRF12, and triggers the help item. I reach that item as f.Menu.MenuItems(1).MenuItems(0), which I take to be "Help on this item (F1)". That assumption about menu order needs checking against the form.

The help item opens a modal frmVarHelp. So I click it through Later, so the OnScreen callback returns before the dialog blocks. Then OnDialog(Of frmVarHelp) reads the caption and txtHelp and closes the dialog with cmdOK. Back on Admission, I cast the field to MaskedTextBox and collect the texts of its ContextMenu items. Then I clear the clipboard, focus the box, select all, and click the third item, Copy.

The test pins the help title and body exactly and the five menu labels in order. It also checks that the copied text is "01/10/2024", which confirms the mask keeps the literal slashes when copying. It asserts that Run reported nothing and deletes the temp directory at the end. Clipboard access needs an STA thread; the helpers probably already run that way, but that still needs a look. If the help text or menu does not match, the product side is what needs fixing.